The erase-count warning shows the configured alert threshold instead of the drive's actual average erase count, so users can't see how far the drive has gone past the limit. The health warning also comes out wrong in one of its two outputs. Both warnings should report the drive's real values with their proper text.

When data.SMART_AverageErase is known (not -1) and greater than alert_data.erase_count, the code appends a message to check_warning and to hello. Both messages print alert_data.erase_count, the threshold, and not the measured average. The fix is to format data.SMART_AverageErase into both strings. The condition stays the same, and -1 is still excluded. The health branch already prints (int)remain as the drive's own value, so that part needs no change.

The second bug is in the health branch. The hello message looks up "health  warring" with two spaces, while check_warning uses "health warring" with one. The lookup in language.readString probably misses the two-space key and returns the wrong text. I'll use the single-space key in both places. A test should set an average erase above the threshold and check that both messages contain the drive's value. It should also check that both health messages contain the translated text.